After a terminal exchange, the Arcus payment plugin can print a slip that belongs to an earlier operation. This happens when the slip file from a previous run is still in the Arcus folder. A slip should only be printed for the exchange that just took place.

Right now the slip path is built from Properties.Settings.Default.ArcusFolder and SlipPath only after the terminal exchange and LogXml. The code then checks File.Exists and loads whatever file it finds there. The terminal writes a fresh slip on each exchange. If it doesn't write one this time, the stale file from the previous operation still passes the existence check and gets loaded as the receipt.

My fix is to compute the path before the request packet is built and delete any existing file there. The later File.Exists check then only sees a slip from this exchange. A missing slip falls into the existing not-found branch instead of silently reusing old data. I'm not trying to compare timestamps, because deleting up front is simpler and has no clock issues. The same pattern sits in the other processor that uses filePath, so it needs the same change. A test should put an old slip in a temp ArcusFolder, call Pay, let it fail without the COM objects, and assert the file is gone.